When the UI test setup fails to bring up the main window, the only report is "The main window did not open". If the application crashed while starting, its real exception is lost. The timeout error should carry that exception so failures can be diagnosed.

The setup starts a background STA thread that constructs a ProcessHandler. It then polls every 100 ms until PanelManager returns a visible BaseForm with a created handle. It gives up after 60 seconds, or as soon as the thread is no longer alive, and throws a TimeoutException with no inner exception. When the constructor throws, that exception dies with the thread. The test output then reads like a plain timeout, and the cause is invisible.

I plan to wrap the constructor call in a try/catch inside the thread lambda and store the exception in a captured local. That local becomes the inner exception of the TimeoutException. If the real timeout is hit, or the thread ends without an error, the inner exception stays null, and those cases keep behaving as they do now. There is a small ordering question: the thread ends only after the catch has run. So when IsAlive turns false, the captured value should already be set, though I may want to check how visible it is across threads.

Other test helpers resolve paths from the test assembly's location.